The promotional discount code has four near-identical spots that work out how many whole times a "quantity met" threshold is reached. Each multiplies the discount value by that count and, in three of them, subtracts the consumed quantity. In all four, that count sits in a local called `num`, which says nothing about what it means, so readers have to reverse-engineer each block. I want the count clearly named for what it represents, and any needless noise in those expressions cleaned up. Discount results must not change in any way.

In each of these blocks the code divides a quantity by the row's `quantitymeet` value and floors the result with `System.Math.Floor`. It casts that to `int` and stores it in `num`. When `num` is greater than zero, it adds `discountValue` times `num` to `discount`. In the first three blocks, which work on `Quantity` or `tmpValue`, it also reduces that running quantity by `temp * num`, so later rows only see the remainder. The fourth block, under the `cashbackway` "2113" branch, sets `accumulatedDiscount` to `dto.DiscountValue.GetValueOrDefault()` times `num` and writes that back to `dto.DiscountValue`. The logic is fine. The problem is that `num` hides the meaning: it is the number of full times the threshold is satisfied.

I'll give the variable a name that says this and apply it the same way in all four places, so the blocks still read as the same pattern. I'm keeping the scope to a local rename. Pulling the shared floor-divide-and-accumulate logic into a helper is tempting given the repetition. But the blocks differ: the first three decrement a running quantity and the fourth only assigns. A helper would need parameters or out values for that difference and would touch more than a naming fix should.

In the cashback block, the `(decimal)` cast on `quantityMeetOfClient` looks redundant, and I'll drop it. That is only valid if the variable is already `decimal`, which I need to confirm at its declaration. If it is `double`, the division with a `decimal` operand would not compile. If it is nullable, removing the cast changes how the expression unwraps. The casts on `Quantity` and `tmpValue` stay, because those are nullable (they are null-checked just above) and the cast is what unwraps them for `Floor`.

Nothing outside these methods should need to change, since these are method locals. Floor with positive remainders, zero counts that skip the `if`, and the `int` truncation all stay exactly as they are. A test should pin this down with a threshold met several times plus a remainder, including the case where the quantity is below the threshold. It should check that the accumulated discount and the remaining quantity match what the code produced before.